The transaction controller has a few naming untidinesses that make it harder to read. A constructor local is named with the underscore prefix used for fields. The single-invoice lookup stores its result in a plural name. The search action copies its result into a redundant alias. The signature-save action uses a vague flag and compares it to true. Clean these up so names reflect what they hold, with no change in behaviour.

In the constructor, the local holding the result of databaseModule.GetDatabase() is called _database. That prefix reads like a class field, but it is only used to fetch the default collection into _collection. I'm renaming it to plain database. In the search-invoice action, the result of GetCustomerOrders is copied into a variable called data, which is then used once in the anonymous response object. I'll drop the alias and pass invoices directly. The invoices property name in the response stays the same, so the JSON shape clients receive does not change. The single-invoice action calls GetSingleInvoice and stores the result in invoices, which misleads the reader about what comes back. It becomes invoice.

In the signature-save action, rs is a bool returned by SaveCustomerSignature and is tested with == true. I'm renaming it to saved and testing it directly. For a non-nullable bool the branch result is identical. I'm not touching the response messages or the surrounding catch blocks.

All of these are local renames inside methods, so nothing outside the controller should need to change. Existing endpoint tests should still pass unchanged. In particular, they should confirm the search response still exposes date_from, date_to and invoices, and that both outcomes of the signature save return the same messages as before.